Inserting a template currently kills every running Word process that has no visible window, not only the hidden instances this add-in started for earlier inserts. That can end Word sessions belonging to the user or to other tools, which may lose their work. Only Word instances that the insert routines themselves launched should be cleaned up. If one of them cannot be ended, the insert should carry on and not fail. A hidden Word instance should also only be started when the template file actually exists, so a missing template does not leave a stray Word process behind.

Both insert routines, InsertUploadedTemplateS and the second one further down, start the same way. They call Process.GetProcessesByName("WINWORD"), keep every process whose MainWindowTitle is empty, and call Kill on each one. Then they create a new Application and only afterwards check File.Exists on template.TemplateText. So any windowless Word on the machine gets killed, whoever started it. That includes automation from other programs and instances that are briefly windowless while starting up. Also, if Kill throws because the process has already exited or access is denied, the exception escapes and the insert aborts. And when the template is missing, a Word instance still gets created, and the code shown does not use it in that case.

I want the code to remember which Word processes it started and limit the kill to those. The COM Application object does not expose its process id directly. One simpler route would be to match on window title or process start time. That is the same guesswork that causes the problem now. Instead I take a snapshot of the processes just before new Application(), and the code already has one in wordProcesses. Right after the object is created, any WINWORD id that was not in the snapshot is recorded in a static HashSet<int>. I put this in a helper, RecordStartedWord, and call it from both routines. The same helper prunes the set to ids that are still running, so ids of dead processes don't pile up. That also reduces the chance that a reused id points at an unrelated process later. The kill filter then needs startedWordIds.Contains(p.Id) as well as an empty title. Each Kill goes in a try/catch that leaves the process alone on failure.

Moving new Application() inside the File.Exists block settles the missing-template case, and the snapshot-then-record step goes right next to it. There is one edge case. If the user opens some other Word between the snapshot and the record call, it would be counted as ours. The window is small, and it would only be killed later if it had no window title. Windows the user can see stay safe. The set is static and not thread-safe. That is probably fine if inserts run on the add-in's UI thread, but that needs a look.

A test should check three things. A windowless WINWORD that was running before any insert survives an insert. An instance created by one insert is killed at the start of the next one. A missing template file creates no new WINWORD process. Kill failing on a process that has already exited should not stop the insert.